The quote screen's view-model code no longer builds against the current shared libraries. It still refers to dialog button and icon names, a report-grouping enum member, an area data service interface and method signatures, and imported namespaces that have since been renamed or reshaped. Other view models have already been brought in line. This one has to compile again against the current APIs while behaving the same for users. Timeout and quote-creation failures should still show an OK-only error-style dialog. The group-by choices should still leave out the placeholder value. The floor, sheet and material filters should still initialise as they do now.

Today this quote view model does several things through shared APIs. It shows a dialog on quote timeout and another on quote-creation failure, both with `CustomDialogButtons.Ok` and `CustomDialogIcons.Error`. It lists the report grouping options by taking every `ReportGroupBy` value except `None` and sorting them by `GetSortingOrder`. It calls `project.InitializeAreaGroups()` and discards the result with `_ =`. It gets an `IPlaceAreaDataService` from `PlaceDataServicesContainer.GetAreaDataService()` and calls `CreateAreaDtos` with only the root area. It also imports `CoreInfrastructure.Extension` and `Infrastructure.BillOfMaterialDataFramework`.

None of this matches the current libraries, so the file fails to compile. The neighbouring changes point the same way. The quote view model elsewhere already excludes `ReportGroupBy.Unknown`. The shell view model uses `CustomDialogButtons.OK` and passes explicit `CustomDialogIcons`. Other callers adapt to shifted signatures, such as `GetAllProcessors()` needing a `ToList()`. My job is to follow the library as it is now, not to add shims back in.

For the dialogs, the button is `OK` now, and I pick `Stop` as the icon because it is the error-style icon in the current set. The message and header text and the order of arguments stay exactly as they are. For grouping, `Unknown` plays the role `None` used to play, so I exclude it and keep the sort by `GetSortingOrder`, not by enum order.

`InitializeAreaGroups` is probably void now, since a discard assignment on a void call will not compile. So I call it as a plain statement and reword the comment: what matters is the side effect of setting up area groups on the project. The service type becomes `IAreaDataService`. `CreateAreaDtos` now needs a second argument. I pass `null`, which probably means no extra filter or context, but I still need to check what that parameter controls, so that null rebuilds all area DTOs from the root as before. I drop the two usings because nothing in the file needs those namespaces any more. If anything still does, the compiler will tell me.

There are edge cases to check. If `ReportGroupBy` has both `None` and `Unknown`, swapping one for the other would put a placeholder into the list, so I need to confirm `None` is gone. `GetSortingOrder` must also handle every remaining member. On the icon, I should make sure `Stop` gives the same look users saw before, or accept a small visual difference. The comment above the grouping property in the other view model still says "except None", which is stale, though that is outside this file. Further files in this effort still need the same renames, so I will work through the build errors rather than assume this file is the last one.

For tests, I want to pin down a few things. The grouping list must not contain `Unknown`, must contain every other value, and must be ordered by `GetSortingOrder`. The timeout and creation-failure paths must call `ShowDialogBoxOnActiveWindow` with the failure details, the failure header, `OK` and `Stop`. When a message is passed to the creation-failure path, it must become the details text. `InitializeMaterialFilterSelection` must call `CreateAreaDtos` with the root area and null before `FillMaterialFilters` runs.